The loan report window offers only the loan measurements report. The open-loan reports are missing: loans still in the hands of customers listed by customer, the same listed by product, and a total of pending quantity per product. Choosing any of these models ends in "Modelo do relatório não encontrado." Staff need these reports to see what is still out, with whom, and how much it is worth. Each report should list only lines with a pending quantity, the same lines the settlement screen shows, filtered by branch, operation, period, and optionally customer or product.

The data record for the loan-measurement report only knows one shape today. It selects from the loan-movement table and joins the customer through the measurement's PessoaMedicao__Ide, which gives the measurements list. Nothing in it can read a movement's product lines. The open-loan reports need exactly those lines, because the pending quantity lives on the line (EmprestimoTotalPendente on Movimento_Produto), not on the measurement. So I need a second read path in this record whose base table is the movement-product line.

I'll add a select, join, buildIndex and fill set named for "em aberto". The join goes inner from the line to MovimentoDR on Movimento__Ide, then left to the customer through the movement's Cli_For__Ide, and left to ProdutoDR through the line's Produto__Ide. The customer and product joins are left joins so a line with a missing customer or product still shows up. The record then needs its own MovimentoProdutoDR and ProdutoDR fields. I'm reusing the existing ClienteEmprestimoDR and MovimentoDR fields rather than adding parallel ones. The fill builds an EmprestimoMedicaoRelatorio the report source can bind directly. That means copying date, sequence, customer code and name, product code and description, and TotalPendente, and computing Valor as pending quantity times the line's Valor_Final_Unitario. The fill reads obj.Produto.Codigo after setting MovimentoProduto.Produto, so the entity's Produto probably resolves through MovimentoProduto. I should confirm that before trusting the code and description columns.

For the totaliser I could sum in C# over the per-line list. The BLL already builds its queries from select, group by and order by strings, so a SQL SUM grouped by product code and name is more natural and returns far fewer rows. The select takes the two product columns plus SqlFunction.getSum of EmprestimoTotalPendente, aliased as a TotalPendente index field on this record. Its buildIndex resolves only those three ordinals and the fill reads only them. The full-field buildIndex can't be reused here, because the grouped result doesn't carry those columns.

The filtering belongs to the BLL, in a shared emAberto builder used by the three new overloads of list. It filters on branch, operation type, not reversed (Desefetivado), status not deleted, pending quantity not zero, and line type not the settlement-delivered kind. It filters the period on either the issue date or the line's DataAcerto, depending on TipoData. Customer and product are filtered only when chosen. Ordering is by customer name then date, or by product name then date, and by product name for the totals. The report window's MakeFactory needs three more branches that build RelatorioListaSource with the right columns. The columns it names, PessoaCodigoNome and DataEmissao, must exist on the entity. They are probably derived from Pessoa__Codigo/Pessoa__Nome and Data, and that needs a look.

There are edge cases. A line fully settled to zero has to drop out of every report. A line whose settlement date falls in the period but whose issue date doesn't only appears under the settlement-date filter. The totaliser groups on both code and name, so two products that share a code would still split.

The test should create a customer and a loan-out operation. It saves one loan of 2 units at 50 that stays pending, and one loan that gets settled to zero, plus a measurement. It then checks that the by-customer and by-product lists show only the pending line with value 100. The totals should show 2 for that product, the measurements list should still work, and yesterday's period should return nothing.